Formulas such as MA are only found by name if the host has already loaded the FML.NATIVE assembly. Every program, and even the test classes, must remember to load it at startup, or lookups fail. Formula lookup should find the built-in native formulas on its own, in any app domain, with nothing done by the host.

Today FormulaTypes scans AppDomain.CurrentDomain.GetAssemblies() for non-dynamic assemblies that reference this library. An assembly the host never touches is not in that list. That is why the example's Main, FormulaTests and FormulaManagerTests each call Assembly.Load("FML.NATIVE") before doing anything, and the example even carries a comment explaining why. I want the library to load FML.NATIVE itself at the top of FormulaTypes. Loading an assembly that is already loaded is cheap, so doing it on each call is acceptable, and it keeps the scan unchanged while guaranteeing the native formulas are part of it. The comment on FormulaTypes should say so. The three host-side loads and the System.Reflection usings they needed can then go away.

The test should prove that nothing outside the library loads the assembly. A fresh AppDomain built from the current setup starts with no formula assembly loaded. Calling FormulaBase.GetFormulaByName("MA") inside it must give a type whose FullName is FML.NATIVE.MA, passed back through SetData and GetData. The domain should be unloaded afterwards. I also add a small check that RawData() with an empty name yields NaN for every bar.